The factor grid code does not build cleanly. One partial-class file has two methods, FocusGrid and FocusGridOld, that refer to members and a delay setting this grid lacks, and it also carries unused extension usings. Nothing calls the two methods. The goal is to get the project compiling without changing how the grid behaves at runtime.

In this file, FocusGrid(OrderDetailBusiness) and FocusGridOld expect a grid that has SelectedOrderDetail, CheckForTotals and a focus-delay setting. Our grid has none of those, so the bodies cannot compile. No caller uses either method, so they are dead code that only gets in the way of the build. The PacketParser.Extensions and PacketParserStandard.Extensions usings are probably there only for those bodies, so I'm dropping them as well. I could rewrite both methods against the current grid's members, but with no caller there is nothing to define the right behaviour. Guessing it would invent logic. Deleting them loses the focus and totals logic that someone may want back later. So I'm wrapping both methods in #if false, with a comment explaining why they're excluded.

The other partial files of the factor grid also need their unused usings trimmed. Dgrid_KeyDown becomes public, and its callers still need a check. The test for this is that the project compiles and that keyboard focus and totals on the grid behave the same as before.